The bot car generator's GenerateCar takes its bounds as minLevel and maxLevel, but they are really car rarities. They are clamped to the highest rarity and used to index the rarity weights and the rarity lookup. That naming invites someone to pass player or bot levels by mistake. The parameters should read as rarity bounds, and behaviour must stay exactly the same.

Right now GenerateCar clamps both bounds to _maxCarRarity. It skips into batchContext.RarityWeights by the lower bound and takes max − min + 1 entries. It keeps only the entries whose rarity (min + i) has cars in _carsByRarity, sums them, draws a random value, and loops rarity from min to max. The comment already says the weights are indexed by rarity. So "level" is the wrong word, and a caller reading the signature could easily pass a level range. I'm renaming the parameters to minRarity and maxRarity everywhere inside the method, including the comment that mentions the range. I'm not changing the clamp order, the Skip/Take/Where arithmetic or the loop bounds.

This is a pure rename, so the callers don't need changes unless they use named arguments. I should still check the call sites to confirm they really pass rarities. I'm doing similar local renames in the bot input and speed-limit code (bi, dist1/dist2, lowestEnergyLevel) in the same pass. Any existing test that generates cars across a rarity range should pass unchanged. A useful one to add: with bounds above _maxCarRarity, the result should still come only from rarities that have cars.